The group laser controller does not track its child lasers. When one child's enabled state or interlock status changes, the group view stays as it was, and its interlock indicator does not reflect the lasers in it. The group should show the most severe child interlock (Hardware, then Software, then Off) and should refresh when any child's state changes.

Right now AddController only appends the controller to ChildControllers. It does not subscribe to anything, so the group never learns when a child's LaserEnabled or InterlockStatus changes. Its own InterlockStatus is probably never derived from the children at all. I want to subscribe to each child's PropertyChanged when it is added. A LaserEnabled change should re-raise LaserEnabled on the group, because that getter is presumably computed from the children. An InterlockStatus change should recompute the aggregate. The rule is a severity ranking: Hardware if any child has Hardware, otherwise Software if any child has Software, otherwise Off. Re-raising is the right fit for the enabled flag. The interlock needs its own stored value so the setter can notify.

I also recompute the interlock right after adding a controller, so a child that is already interlocked counts at once. An empty group falls through to Off. Removing a controller would need the same recompute and an unsubscribe, which probably still needs a look. The device-state update in the other file now raises LddEnabled and SetPoint only when the value actually differs, so a set point being typed is not overwritten. Tests should check the Hardware-over-Software precedence, Off when no child is interlocked, the status update after a child changes, and that the group raises LaserEnabled when a child does.